Several methods in the configuration code store a result in a throwaway local variable and then immediately return it or use it once, with names like _x and _y. This clutters the property-template lookup and GetEnums and makes them harder to read. The methods should be tidied so their intent is obvious, with no change in behaviour.

In the property-template loading, when _slPropertyTempateList has no entry for Class, the code builds a new List<CProperty> in a local _x and only then adds it. The fallback search copies item.Value into _y just to call Find on it. GetEnums puts the Find result in _Enum and returns it on the next line. None of these locals is reused or checked, so each can be folded into the expression that uses it. I'll pass the new list straight to Add, call Find on item.Value directly, and return the Find result in GetEnums.

Behaviour stays the same. The dictionary still gets an empty list for a new class. The loop still stops at the first template whose gsName matches. GetEnums still returns null when no enum matches. The same cleanup applies to GetDefaultTaskPrio-style returns and to the control getters (GetLabel, GetTextBox and similar) in other files, so I'm making those changes alongside this one. No new tests are needed beyond the existing ones still passing, but lookup results for found and missing names are worth pinning.